The project no longer builds because the Korean-locale checks are written inconsistently. Different scripts compare the build locale against KOR, KO, KR5, Kor or KR, and some use a differently named enum type. The popup-result checks in the network-error handlers also spell the OK result inconsistently. All Korean-only behaviour must compile against one locale name and gate the same way everywhere. That covers the event shop, the Day20 and Day5 popups, the review message, the Kakao options and the guild data. Builds for other locales, such as Galdavia, must keep skipping those paths.

In Main, the network-error callbacks NetErrorReLogin and NetErrorServerDie check `_result == PopResult.Ok || _result == PopResult.Yes`. The DateCon branch and the event-shop branch, and the thank-you message coroutine, gate on `GameData.LocaleCode == LOCALCODE.KOR`. The other scripts reference KOR, KO, KR5, `LocaleCode.KR` and `LocaleCode.Kor`. These cannot all resolve against one declaration. I am settling on a single locale enum, LOCALCODE, with the members KR, GALDAVIA and JPN. I am putting it next to a MARKET_TYPE enum that keeps MARKET_AMAZON at 4, because TNKManager compares that value against `URLData.getMarketID()`. Every Korean check then becomes `LOCALCODE.KR`. I also need to confirm that PopResult declares its member as OK, so the two handlers still restart or quit on OK and on Yes.

I am choosing KR over KOR because the locale name also feeds data file names such as "TextData_" + locale. So the member name has to match the text and resource files that exist for Korea, and I still need to check those file names. OptionMain compares `(int)` casts of both sides. That keeps working as long as both sides use the same enum, even though KR now sits at ordinal 0. The Galdavia branches in EventPopup, FriendUI and OptionMain stay as they are. FriendUI sets the friend button active only under KR inside a GALDAVIA block, so that button stays hidden. That behaviour does not change here.

The other build breaks get fixed alongside this. DateConControl needs an `(int)` cast on `NetRequest.GetMissionItem`. PrologueUI needs `TextData.Red` in place of the string extension. The scripts I cannot see need a scan for any leftover locale spellings. For tests, the first check is a clean compile. Beyond that, a KR locale should queue the DateCon follow-up popups and the event-shop popup, and a GALDAVIA locale should not. NetErrorReLogin should restart on both OK and Yes, and ignore other results.